In NotesController, the note-handling code names three unrelated values with throwaway names. One is the spawned bubble's controller, one is the index of the bubble a hit note maps to, and one is the time at which the perfect sound is due. The same name `tmp` even means a BubbleController in one branch and an int in another. This makes the timing logic hard to follow and easy to misread. Each value should get a name that says what it holds. Behaviour must not change.

Right now, when a note in the first half of the group's timeline fires, the code instantiates `dialogueBox` and keeps the BubbleController in a local `tmp`. It adds that to `bubbles` and calls `PlayBubbleSpawnFloat`. Later, for a hit note, a different `tmp` holds `count - hitTimelineArray[group].Length / 2`, and that value indexes `bubbles` to call `GenerateMyMessage`. Further down, `tmpTotalSeconds` holds `(perfectIntervals[group] - 1) * 60f / (4f * BPM)`, the threshold `timer` must reach before the perfect sound plays on a full combo. Reusing `tmp` for two different types hides the key fact that the second one is an index that pairs a hit with the bubble launched in the first half. `tmpTotalSeconds` also doesn't say what the seconds are for.

I'll rename these to `bubble`, `bubbleIndex` and `perfectSeconds`. These are purely local renames. The expressions, conditions and call order stay identical, so spawn speed, hit-to-bubble mapping and the perfect-sound check behave exactly as before. I'm not restructuring anything, such as pulling the index math into a helper, because the goal is readability with zero risk. The existing comments already explain the intent, and the new names now match them. Nothing outside these scopes refers to the locals, so no other file needs touching. A test would only have to confirm that the bubble-message mapping and the perfect-sound timing are unchanged, and a compile plus a quick play-through covers that.